Two update failures need fixing.

First, when the patch folder is the same folder as the patcher exe, the run cannot write back the manifest it has just read. The update should still succeed: the manifest should be rewritten with its stylesheet reference, and the files should be deployed.

Second, when a service's uninstall or reinstall through InstallUtil fails, for example because the service exe does not exist, the patcher carries on as if it worked. It should log that the service could not be uninstalled or installed, and roll back.

When the manifest is deserialized, a StreamReader is opened on the manifest file and never closed. In most runs the manifest is written somewhere else, so nothing notices. When the patch folder sits beside the exe, the same path is written back later, and the open reader probably blocks that write. I am wrapping the reader in a using block. I am giving the serialize and rewrite steps in both the manifest and the log writer the same treatment, rather than relying on explicit Close calls that an exception would skip. For the test, I point the manifest's paths at the root instead of the patch folder and run /S:AD. I then check that PatchManifest.xml contains href="PatchManifest.xsl" and that Lib.dll in the app folder matches the source byte for byte.

The service code starts InstallUtil, waits for it to exit and then sets bHasBeenReInstalled or bHasBeenUnInstalled without ever reading the exit code. I plan to read ExitCode, close the process, and throw an ApplicationException saying "InstallUtil.exe returned" plus the code whenever it is non-zero. That exception should go through the existing error handling, which probably already writes the "Unable to uninstall/install the service" message and triggers rollback. That path still needs a look to confirm the wording. Throwing there, rather than returning a flag, keeps the two installed flags from ever being set on failure.

The test loops over UnInstall and ReInstall. Each pass uses a Delta service whose FileName is {App}/Delta.exe, which does not exist, so the InstallUtil stub probably returns 1. For each action it asserts the message ending "the service Delta: InstallUtil.exe returned 1" and "STAGE STARTED: ROLLING_BACK". Start still returns 0 there, and I pin that down as it stands.

Related, in the external-action launcher: "launched successfully" should only be logged when LaunchFile actually succeeds.